The clip timeline bar draws its garband and clip-duration segments even when the protect and borne bounds have never been set. The fields start at 0xFFFFFFFF, and the current guard treats that as a valid value. The bar should draw those segments only after all four bounds are set. The control also leaks its pens and brush, which should be released when the control is disposed.

The four bounds are uints, and m_BorneOut and m_ProtectOut are initialised to 0xFFFFFFFF, which serves as the "unset" value. The guard in the drawing path checks m_ProtectIn >= 0, which is always true for an unsigned value, and checks the Out values with > 0. The unset value passes every one of these checks, so the proportional drawing runs with garbage widths. The right test is against the sentinel itself, so I compare each bound to 0xFFFFFFFF. I should still look at how m_ProtectIn and m_BorneIn are initialised, because the context only shows the Out fields. A legitimate value of 0 must keep passing. Under the old > 0 check, an Out of 0 was rejected; under the new check it is accepted. I think that is correct, but it deserves a test.

The pens and the cursor brush are GDI objects held in fields and never disposed. Each pen also wraps a SolidBrush that it never owns. I'll use the Pen(Color, width) constructor, which avoids the extra brush. Then I'll dispose the two pens and m_CursorBrush from a Disposed handler hooked up in the constructor. That way I don't have to touch the designer-generated Dispose override.

Tests should cover three cases:
- With default bounds, no garband or clip segments are drawn.
- Once all four bounds are set, including zeros, the segments are drawn.
- After Dispose, the pens are released.